The highlight child form has three gaps. When an instruction's data string has exactly five fields, building the highlight tries to read a sixth field and fails, when it should fall back to the instruction's own location setting. Once the search for the target control finishes, the call-out is not placed: it should sit centred above the control and follow its window, or appear once, without a pointer, when no window was found. The TANG lesson player also needs one reliable setup step that reports when a downloaded lesson cannot be played.

Where the highlight is built, LocationCode starts from i.InstructionOptions.Location. It is replaced by CInt(data(5)) whenever data.Length > 4. That bound is off by one. With five fields the highest index is 4, so data(5) is out of range and throws. The guard has to be data.Length > 5. Then a five-field string keeps the instruction's own location, and only a string that really carries a sixth field overrides it.

The control search probably runs off the UI thread, so the code that handles its result has to marshal back first. I will use the same InvokeRequired/Invoke pattern the form uses elsewhere, through a dShowHighlightComplete delegate. If that delegate is not declared yet, I still need to add it. _ShowingHighlight is cleared before any early exit, so a search that finishes after the form is disposed, or after AssessmentManager is gone, cannot leave the form stuck in the "showing" state. The handler stores r, h and the window rectangle from AssessmentManager.Monitor.GetWindowRectangle(h, _HighlightCitrix). When the instruction did not set its own offset (_HighlightOffsetSet), it works out a default: horizontally centred on the control, with the call-out's bottom edge at the control's top. This is relative to the window rectangle, and _HighlightOffsetFrom is set to 0. Storing the offset relative to the window, rather than placing the call-out once at an absolute point, lets _tmrHighlight reposition it as the window moves. That is why the window case only enables the timer. When h is 0 there is no window to follow. The call-out is then placed once at the offset, with _HighlightSize, and shown directly. ShowCallout is passed through to _Owner, so the caller decides whether the pointer is drawn.

There are edge cases here. When h is 0, the offset is used as the position directly, with no window origin added. That is only correct if GetWindowRectangle returns a rectangle at the origin for handle 0, which I still need to confirm. The CInt halving of widths rounds to even, and a pixel off is acceptable. A control near the top of its window gives a negative Y offset, and I leave that as it is.

For TANG, I want one routine that disposes any existing _TANGWebPlayer and creates a new TP_WebPlayer docked to fill. It joins NavigateClicked, Error, DoHyperlink, ReadPreviewDelay and WritePreviewDelay, then loads _TANGXML. If LoadLesson fails, it disposes the player, sets it to Nothing and returns False, so callers never hold a player that is half set up. On success it copies the size, lesson ID and name, frame count, frame index and current frame into the form's fields. The callers that currently build the player inline, and the callers of the new highlight handler, still need to be pointed at these routines.

Tests should cover these cases. A five-field string must use InstructionOptions.Location, and a six-field string must use data(5). With a window and no preset offset, the call-out must come out centred above the control and the timer must be enabled. With h = 0, the call-out must be shown once and the timer left off. A failing LoadLesson must return False and leave _TANGWebPlayer as Nothing.